Most of the options in the main screen's pop-ups lead nowhere. The irrigation line pop-up offers calibration and volume tests. Its advanced pop-up offers valve inertia, calibration time and address settings for a line. The system pop-up offers installation and working-speed settings, and the tank pop-up offers the tank screen and its setup. The screens behind these options now exist but are never connected, so tapping them does nothing useful or fails. Every one of these options should open its screen, with its warnings and sub-menus, so operators can configure and test the machine from the app.

The startup code builds the navigation controller, the shared `IrrigationViewModel` and the root pop-ups. The pop-up view models receive `null` for every screen they are meant to open. This affects `LinhaIrrigacaoAvancadaPopUpViewModel` (three nulls), `LinhaIrrigacaoPopUpViewModel` (its test arguments), `SistemaPopUpViewModel` and `TanquePopUpViewModel`. Any command that tries to open one of those screens either has nothing to call or dereferences a null delegate. That explains why the menus look complete but do nothing. The view models and views for configuration, tests and warnings are now written, so the remaining work is composition: building them and handing them to the pop-ups.

The consumers take factories such as `Func<Presenter<Void, Void>>`, not presenter instances. `ConfigurarInstalacaoViewModel`, for example, calls `configurarGuiaDeNavegacao()` each time its button runs. I want a fresh page and view model on every navigation, so I'll declare each screen as a local function returning a new presenter and pass the method group. This is better than the eager `var` style the root pop-ups use, which creates one instance and wraps it in a lambda. That style suits pop-ups that live as long as the root, but not pushed pages that are popped and rebuilt. Local functions also let the nested menus reference each other cleanly. `ConfigurarInstalacao` gets guia, comandos, linhas and tanque. `ConfigurarComandos` gets `ConfigurarInerciaDasValvulas`. `ConfigurarLinhas` gets the two distance screens and the offset screen. `ConfigurarTanque` serves both the installation menu and the tank pop-up.

The warnings are presenters too: inertia and speed return `Void`, while the test confirmations return `bool`. They feed into the screens that show them. `ConfigurarVelocidade` gets `AvisoVelocidade`, `TesteDeCalibracao` gets `AvisoTesteCalibracao`, and the second volume stage gets both `AvisoTesteVolume` and `AvisoTesteVolumeEtapaSelecao`. The per-line screens for inertia, calibration time and addresses take `int linha` as a parameter. The advanced pop-up's view model probably expects `Func<int, Presenter<Void, Void>>` for those; I need to check its constructor signature. The calibration test instead takes the line as its presenter input (`Presenter<int, Void>`). `TesteDeVolume(int linha)` builds the first stage with the line fixed, and that stage then runs `TesteDeVolumeEtapa2` with `Tuple.Create(Linha, valvula)`.

For edge cases, the volume test's second stage only offers neighbours inside the line. The left button shows when the number is at least 1, and the right one when it does not exceed `QuantidadeDeValvulasPorLinha`. Choosing the same neighbour twice clears the selection back to 0. With no second valve, Testar shows the selection warning instead of starting. The first stage resets `ValvulaSelecionada` to null after the second stage returns, so the same valve can be picked again. The last argument of `LinhaIrrigacaoPopUpViewModel` and the last argument of `RootViewModel` are still `null` after this wiring. I need to look at what those arguments feed, so no button still reaches a null delegate.

Several other things have to fit. The new namespaces need their usings: `Configuracao`, `Teste` and `PopUp.Aviso` for both view models and views. Each view constructor except the warning pop-ups must accept the view model plus the `navigationController`, and each view model constructor must match the argument order I pass. The argument order matters most where several factories share a type, such as the three `Func<Presenter<Void, Void>>` in `ConfigurarLinhasDeIrrigacaoViewModel`, because swapping them would compile fine.

Tests should check that each pop-up option runs a new presenter for the intended screen rather than a reused one. They should check that menu buttons open the right sub-screen for each of the same-typed arguments. The per-line screens should receive the line they were opened for. The volume flow should pass the chosen (line, valve) pair into the second stage, hide neighbours outside 1 to `QuantidadeDeValvulasPorLinha`, and start only after the confirmation warning returns true.